PrefabTween can only run forward, from `from` to `to`. Users want to play the same tween backwards, starting at `to` and ending at `from`, without swapping the two values by hand. This lets one configured tween be undone or played in both directions.

Right now the update step works out the elapsed fraction as (Time.time - startTime) / duration. It falls back to 1 when duration is zero and clamps at 1, which also clears tweening. It then maps the fraction through Mathf.Lerp(from, to, part) and passes the result to setToPart. So the run always goes from `from` to `to`. I want a `reverse` setting that flips the direction. The cleanest place for it is the Lerp argument: use 1 - part when reversing. The clamp and finish logic keep working on the raw fraction, so completion and the zero-duration case behave the same. At the end, part is 1, so a reverse run lands exactly on `from`.

I could swap from and to when the tween starts instead. But that changes the stored fields and would leave them swapped if the tween is run again, so mapping the fraction is better. I also need to declare and expose `reverse` wherever the other parameters are set up, which probably means other files or editor code, and I will update the comment. A test should pin three things: a reverse run with from 0, to 1, duration 2 starts at 1, gives 0.5 after 1 s, and ends at 0. A zero-duration reverse run goes straight to `from`.